Unit combat messages other than death and withdrawal come in misparsed. The client reads a defence serial byte that the server no longer sends, so every later field is shifted. The defender's type, key and direction are wrong, and combat display and effects break. Parsing should match the current wire format.

In the combat message handler, once the aggressor's old direction is decoded, the code branches on eMessageType. UCM_DIE and UCM_WITHDRAW read only a 4-byte skill id. Every other type reads nDefenceSrl with Decode1, then ubtDefenceUnitType, then nDefenceUnitKey via Decode2, then a direction pair. The server now omits the serial byte, so the reader sits one byte ahead from that point on. The unit type picks up the first byte of the key, and the key and direction fields are all offset. The fix is to stop reading nDefenceSrl, not to read it and throw it away. I also need to correct the comment, which now describes 7 bytes rather than 8.

Before I do, I need to check whether nDefenceSrl is used further down in this block. If it is, that use has to go or be derived some other way. Other files that build or read this message probably need the same change, which still needs a look. A test should feed an attack-type packet with no serial byte and confirm the defender's type, key and direction decode correctly. It should also confirm the UCM_DIE and UCM_WITHDRAW path still reads only the skill id.